The new non-competitive fee comparison (安全文明施工费, 规费, 税金) cannot yet carry its results through the bidder view models. A bidder's view model only derives its comparison result from its items, with no way to assign one. Unit-project catalog models have no place for the fee summary table or for the warnings raised per unit project. Reports and review screens need all of these.

Today CompareResult on the bidder view model is get-only. It walks this.Items, goes down each group's Items, and returns the first item comparison it finds, or null when Items is null. The new evaluation code works out its own comparisons, so it has no way to hand a result to the view model. There is also no per-unit-project list of CatalogDataModel on the bidder, which would let the compared data travel with it. CatalogDataModel keeps bill codes such as NewRenBHs, but it has nowhere to put the fee groups (工程总价表) or the warnings (项目拟警告函).

I'll put a backing field behind CompareResult and add a setter. The getter returns the assigned value when one is set and otherwise keeps walking the items as before. That keeps existing callers working while the new evaluation can override the result. Replacing the getter outright would break screens that depend on the derived value. I'll add a Cdm list on the bidder. The two new lists on CatalogDataModel start out empty rather than null, so report code can iterate them without null checks. Tests should check three things: an assigned result wins over the derived one, clearing it with null falls back to the derived value, and a fresh CatalogDataModel has both new lists empty. Cdm itself starts null, so readers probably need to guard against that.